When the app runs under a culture that writes decimals with a comma, such as German, downloading places in view breaks. The bounding-box coordinates go into the request URL with commas, so the place server gets values it cannot read. Numbers in the server's response are also not read as decimal-point values. GPX import has the same culture dependence for lat, lon and elevation. Downloads and GPX import/export should always send, read and write decimal points, whatever the user's regional settings. Otherwise the navigator is unusable for many European users.

Both GetBoundedPlaces overloads, the DataSet one and the connection one, build the box query by concatenating minlon, maxlon, minlat and maxlat straight into a string. That uses the current culture's double-to-string conversion, and the comment even says so. Under de-DE, -121.8 becomes "-121,8". The reading path has the same flaw the other way round. When filling the DataSet, each split field result[i] is assigned as a string into newRow. The DataTable then converts it to the column's type, for example a double for Y1, and that conversion is probably culture-sensitive too.

I'll format each coordinate with ToString(CultureInfo.InvariantCulture). I won't switch the thread culture around the call, because that is invasive and not thread-local to this operation. For reading, I'll use Convert.ChangeType to turn each field into newTable.Columns[fieldlist[i]].DataType with the invariant culture before assigning it, so the column's own conversion never runs. While I'm in that method, the response is never closed when reading throws, so I'll close it in a finally. Edge cases to keep in mind: an empty field for a non-string column would make ChangeType throw. Whether the server ever sends empty numeric fields still needs a look.

Other places need the same treatment. The GPX importer assigns the lat/lon attribute strings to command parameters, and its elevation handling parses text through Distance.Parse. Both should parse with the invariant culture. Export needs checking too. The tests should run under de-DE and assert three things. The request URL ends with the dotted box query for both overloads. A returned "46.786" lands as 46.786 in Y1. A GPX round trip raises no message boxes and writes dotted lat, lon and ele values.